The optional argument of `Build<T>` is named `requires`. The name does not say what a caller passes in, which is the title of the class card that an upgrade belongs to. Call sites and readers should see plainly that this string is a class title.

Today `Build<T>` takes an optional string called `requires`. If it is null, the card is built plainly with `CustomCard.BuildCard<T>()`. Otherwise the card's existing categories, with null counting as none, get `CategoryFor(requires)` appended. The name `requires` reads like a flag or a dependency. The value is really a class card's title, and the new tests also think in those terms: they strip the `BROH_Class_` prefix to get a `classTitle` and match it against a card name. I am only renaming the parameter to `classTitle` and leaving the behaviour alone. The null check and the concatenation stay exactly as they are.

This is a parameter name, so a call site that uses the named argument `requires:` would stop compiling. Those call sites still need a look, and any that use the name must be updated. Positional calls are unaffected. Nothing new needs testing, though the loading tests should keep passing. They check that each upgrade's class category names an existing card and that the upgrade's description ends with "[title only]".